Removing an event handler from a GmeLib component event source throws a NullReferenceException when no handler has been added yet, or after the last handler was removed. This happens for both IMgaComponent and IMgaComponentEx events. A caller that unsubscribes defensively, or a second time, crashes instead of doing nothing. Removing a handler when nothing is subscribed should be a harmless no-op on every event, like detaching an unattached .NET event handler. Later add and remove calls, and dispatch to sinks added afterwards, should keep working as normal.

Each remove_* method in this event helper takes the monitor on `this`. It reads `m_aEventSinkHelpers.Count` into `nItems`, then walks the list looking for the sink helper that wraps the delegate. When it finds one, it calls RemoveAt and breaks. The comment on the first method explains that caching the count is fine only because of that break. The trouble comes before the loop starts. The list is probably created lazily by the matching add_* method and set back to null when the last sink goes away. The sibling helper for IMgaComponentEx_Event does exactly that next to `m_ConnectionPoint = null`. So in the null state, the very first statement dereferences null and the caller gets a NullReferenceException.

The fix I want is the smallest one that keeps the current design. When the list is null, the count is simply 0. Then the existing loop does no work, touches no index, and the method falls through to the usual Monitor.Exit in the finally. I will write it as a conditional on `m_aEventSinkHelpers == null` in the same expression that reads the count. I considered creating the list eagerly and never nulling it. But the null state probably doubles as the signal for when the connection point has to be set up or released. Changing that would touch add_* and the teardown path, which is riskier than needed here. An early return inside the try would also work. Still, having the count hold 0 keeps all eight remove methods in this file shaped the same and leaves the lock handling untouched.

I need to check the edge cases. With a null list the loop body never runs, so nothing is indexed, nothing is removed, and the teardown branch is never reached. The connection point stays as it is, which should already be null in that state. With a non-null list and a delegate that was never added, behaviour stays the same: nothing matches and the list is left alone. The cached-count reasoning still holds, because 0 is a valid bound for an empty or missing list.

The same fault exists in the IMgaComponentEx_Event helper, which uses `lock(this)` and a local named `count`. It needs the same guard in every remove method. The comment there about a null list after reset becomes stale, so it should be replaced. The new wording should say that with no list the count is 0 and nothing is removed. In this file, the comment over the first method still reads correctly and can stay.

A test should call a remove on IMgaComponent events before any add, for example remove_Enable with the handler it will add next. It should do the same on IMgaComponentEx events with remove_get_ComponentProgID, and check that neither call throws. After that, it should add the handler and remove an unrelated delegate, which must leave the real one registered. Finally, it should invoke Enable through the sink to confirm the added handler still fires. That shows the no-op removals did not corrupt the state that later subscriptions depend on.